The XML doc comments in the 訂單價格利潤明細表 test fixture are written in Chinese prose, so maintainers who don't read Chinese can't follow what the fixture covers or what its order setup creates. The summaries should be in English, matching the other test and form files.

Two summaries in this fixture are in Chinese. The class summary lists the behaviours the tests cover: create and save, split and delete a split, edit, delete, quick fill, three views, keyword search, and print to Excel. The summary on 新訂單(已建檔) says it builds a LANDED BRANDED order with unit price 20 and 100 pairs, and that when 已建檔 is true it also adds a profit detail for the current year. I want both in English so they match the neighbouring test fixtures and the shared helper modules, which are getting the same treatment.

Only the comment text changes. Identifiers such as the class name, 訂單, 資料 and 新訂單 stay in Chinese, because renaming them would ripple through the tests and the form reference. The translation has to keep the exact facts: 20, 100 pairs, this year, and the conditional on 已建檔. No test behaviour changes, so nothing new needs pinning; the existing tests only need to keep compiling and passing.